Many code-behind files in the user interface project carry using directives for namespaces they never reference. This adds compiler and IDE warnings, hides the real dependencies between layers, and makes later refactoring of those namespaces harder. The clutter should go, with behaviour unchanged.

This drivers view file, in the Pelratia.AdvancedServices.UserInterface.Drivers namespace, imports Pelratia.AdvancedServices.ViewModels.Questionnaires, Pelratia.Base.FileManagement, Pelratia.AdvancedServices.Extensions and Pelratia.AdvancedServices.DataClient.Domain, but probably nothing in the body resolves a type or extension method from them. Several sibling pages, such as the jobs, navigation, human resources and V2 driver views, show the same pattern. I want to drop only the directives that are truly dead and leave the ones still in use, including Xamarin.Forms, the Pelratia.Base.IO and Questionnaires imports, and the ViewModels.Jobs import.

The risky case is extension methods. A namespace like Pelratia.AdvancedServices.Extensions can supply methods that look unused but are called with instance syntax, so removing one whose methods are still called would break the build. That means each removal needs checking against the IDE's unused-using analysis or a full compile, not a guess from type names. Nothing at runtime should change. The only test is that the solution still builds cleanly for every platform target and that the existing UI tests still pass.